The docking manager keeps its state in private fields with unreadable names such as bQB, cQX and ARd, so the deferral counters, the disposing flag and the other fields are hard to follow and easy to misuse. They should have descriptive names, with behaviour unchanged.

Two nesting counters drive deferral. bQB counts initializing references: AddInitializingReference increments it, CheckForSelectedDocumentChangeIfNotDeferred decrements it (clamped at zero), and CheckForSelectedDocumentChange returns early while it is above zero. cQX plays the same role for suspended updates and window-focus checks. ARd is set first in Dispose, so the close calls report DockManagerDisposing and the layout update after AddInnerFill is skipped. The other opaque fields hold the renderer registration flags, the last selected and last focused window ids, and similar state. The names say nothing, so I rename each one after its role and declare the new fields together with a short comment.

This is a rename only. Every read and write has to move with it, across all the partial class files, and the old declarations probably need removing so nothing dangles. The comment above the isDisposing check talks about begin/end update, which may not match the flag, so I will look at it separately. Tests should pin down that nested deferrals still raise one check at the outermost end, that the counters never go negative, and that closes during Dispose still report DockManagerDisposing.